The `Report` model's measure and finger-statistics code is needlessly convoluted, which makes it harder to read and review.

The constructor parameters use underscore-prefixed names. Empty sequences are built by concatenating two empty collections. Several methods store a value in a temporary only to return it. The median calculation turns each double into a string and parses it back before doing arithmetic.

I want these methods tidied into direct, idiomatic code with identical results for callers. That includes the documented examples and the existing behaviour on empty or degenerate input.

The `Report` class has a second constructor taking `_flexionMeasures` and `_extensionMeasures`. The underscore prefix is the style normally used for fields, not parameters, so it reads oddly at the call site and in the assignments. Both the measure-gathering method and the max-average loop start from `new Collection<Measure>().Concat(new Collection<Measure>())` so later `Concat` calls can be chained onto it. That allocates two collections and a concat iterator just to express "nothing". The max-average method, `GetMinFinger`, `GetMaxFinger`, `GetQ1Finger` and `GetQ3Finger` each assign their result to a local and then return it, which adds no information.

The median routine is the most awkward. In the even branch it converts the two middle values with `Convert.ToDouble(list[i].ToString())`, sums them into `d3` and divides by two. The odd branch does the same round-trip for the single middle element. The values are already doubles, since `GetAllFingerValues` returns `List<double>` and the quartile methods pass a filtered `ToList()` of it. Formatting and reparsing is at best wasted work. Depending on the runtime's default double formatting it could also drop trailing precision. Indexing the list directly and doing the arithmetic on the doubles is both simpler and exact. I write the upper middle index as `num1` rather than `num1 - 1 + 1`.

For the empty starting sequence I use `Enumerable.Empty<Measure>()`. It is the standard way to say this, it needs no allocation of real collections, and its static type still fits `IEnumerable<Measure>`, so the chained `Concat` calls and the `var all` declaration keep working. LINQ is already in use throughout the file (`Concat`, `Where`, `Min`, `Max`), so no new import should be needed. I considered switching the gathering loops to `SelectMany`. That would change the structure of the direction switch and the ordering logic, which is more than a cleanup should touch, so the switch stays as it is.

I am deliberately keeping every observable behaviour the comments describe. A direction other than 0, -1 or 1 still yields an empty sequence. For direction 0, extension still precedes flexion within each repetition. An empty repetition still makes `Aggregate` throw. No repetitions still gives 0/0 = NaN in the max average. `Min` and `Max` still throw `InvalidOperationException` on no values. The quartiles still filter strictly below or above the median, so equal values drop out. The comment about an all-equal input giving 0 depends on how `GetFingerMedian` treats an empty list before the even/odd branch. I leave that part untouched and should confirm it still reads correctly after the edit. The rounding to two decimals and the 0.0098 factor in the max average stay exactly as they are.

Nothing outside this file should need to change. Constructor parameter names only matter to callers using named arguments. That seems unlikely, but a quick search for `flexionMeasures:` or `_flexionMeasures:` is worth doing.

Tests should pin the behaviour the comments already document. The median of 1..5 is 3, and an even-length list averages its two middle values, e.g. {1, 2} gives 1.5. Q1 of 1..5 with median 3 is 1.5 and Q3 is 4.5. Per-repetition peaks of 10000 and 8000 with distance 0.085 give 7.5. The direction-0 ordering and the empty result for an unknown direction should be checked too. The median tests should include values that are not short decimals, to show the result is exact after dropping the string round-trip.